The add-in accepts any document that has a SmartCon identifier as a valid SmartCon document, even when the service does not know that contract or the signed-in user may not work on it. Only documents the service confirms for this user should count as valid SmartCon documents.

Right now VerifyDocumentContext returns true as soon as GetDocumentIdentifier gives a non-empty string. If it is empty and showMessage is set, it shows a message box saying the document is not a SmartCon document. So a document whose SmartContractIdentifier property holds a stale or made-up GUID still passes. I want the check to also ask the service, through GatewayFunctions.ConfirmDocumentOwnership(documentKey), and wait on its Result. The empty-identifier short-circuit stays first so that blank documents never reach the gateway. That message box and its text go away here. Callers that pass showMessage probably need a look so the user still gets feedback.

For the test, the existing dashboard scenario opens the sample and confirms it is identified. Next it overwrites the SmartContractIdentifier custom document property with a fresh GUID and asserts that IdentifyCurrent now reports "Current document is not a valid SmartCon document". This pins down that the service actually takes part in the decision. The property write has to go through session.Ui, because it touches the Word object model.